In the installer step that sets the CRM URL, the variable holding the JalnoRex executable path is called `configFile`, though it points to the .exe and not to a .config file. That misleads anyone reading it. The name should say what the value really is, and behaviour should not change.

The code picks Quavilio.JalnoRex64.exe when version equals "64" and Quavilio.JalnoRex.exe otherwise. It checks that the file exists and passes the path to ConfigurationManager.OpenExeConfiguration. If the file is missing it throws "Programmdatei nicht vorhanden!", which fails the install. The existing comment already explains that the executable's path is given, not the .config file. The variable name `configFile` works against that comment and invites someone to "fix" it by appending ".config", which would break OpenExeConfiguration.

I'm renaming it to `programFile` in all three places it is used. A rename is the least invasive fix. Rewriting the comment to excuse the old name would just keep a misleading identifier. No logic, paths or messages change. The variable is local, so other uses are unlikely, but I'll still search for it. Any test only needs to confirm the install behaves the same as before, for both the 64-bit and the 32-bit choice, and for a missing executable.